The device version check skips devices at 9.4 or above by comparing the version as a string. That gives wrong answers for versions like 10.x or 9.10, and it fails when the version string has only one part. The check should compare versions numerically and handle short version strings without breaking.

Right now the loop takes deviceVersion, splits it on dots, joins the first two parts into juniorVersion, and compares that to "9.4" with string.CompareOrdinal. The ordinal comparison is character by character. So "10.0" comes out less than "9.4" and the device is not skipped, while "9.10" also sorts below "9.4". The string.Join call with a fixed count of 2 also throws if the split yields a single element, such as a version of just "10".

I'll cap the join count at the number of parts and parse the result with Version.TryParse. Version needs at least major.minor, so a single part gets ".0" appended. I then compare against new Version(9, 4). TryParse avoids exceptions on junk like non-numeric parts. In that case the condition is false and the device is not skipped, so it goes through to the code below. Tests should pin "9.4", "9.10", "10.0", "10", "9.3.7", "9", and a malformed string.